The Maitri (planet friendship) page freezes while it fetches its table from the web service, because the request blocks the UI thread. When the phone has no connection, the failed request is not handled on the page. I want the page to stay responsive while loading. When the call fails, the user should see a plain "Internet Required" alert and not a broken screen.

Right now setData clears the body cells of grid3, leaving row 0 and column 0 so the planet headers from CreateGrid stay. It then calls GetResult directly. GetResult builds the request, calls vbasic.SetValues(bd) to fill the summary view, and does a blocking clsApi.webResponsePost to the getMaitri endpoint. All of that runs on the UI thread, so the page hangs for as long as the network takes. A failure throws straight out of the page code, with no message to the user. I'll move GetResult onto a background thread with Task.Run and await it. The cell removal before it and the 9×9 fill loop after it stay on the UI thread. That means setData becomes async void. It is called from OnAppearing, which can't await it, and the try/catch inside keeps exceptions from escaping.

Running GetResult in the background brings one catch: vbasic.SetValues touches a view. I'll marshal that call with Device.BeginInvokeOnMainThread and pass it a local copy of bd, so the closure doesn't depend on a field that may change later. Any exception from the request ends in a catch that shows DisplayAlert with "Internet Required" and returns early, so the loop never reads a null lstres. A test should check three things. Offline, the alert appears and the grid keeps only its headers. Online, the cells fill and the summary updates. Reopening the page doesn't stack labels.